Several UI tests repeat the same steps to get from the landing screen to the campaign screen: click Play, then wait until the campaign scene has loaded, the transition is done and no requests are pending. I want that navigation in one shared place, so every test waits on the same conditions and stays in step when they change.

In the social test, after Ben returns to landing, the test clicks the PlayButton on the LandingScreenContext. It then runs until loadedLevelName is "campaign_screen", TransitionManager is not transitioning and LucyRequestDispatcher is clear of all requests. Finally it looks up the CampaignScreenContext. MissionTests has an almost identical copy. If a wait condition changes in one copy, the others drift. So I want a static helper on CampaignTests that does the click and the wait and returns the campaign context.

Here the returned context is assigned straight to `campaign`, which the test then uses for the invitations ticker and the FriendsManagementButton. The helper probably has to assert the wait itself, since callers no longer wrap it in Assert.True, and the mission test ignores the return value. Other tests that repeat these steps probably need the same switch, though that still needs checking. The test run should show that the social flow still reaches the ticker, and the mission flow still finds its CampaignNodeButton.